In ShootParticleFromSymbol, the two spawned objects are called particle1 and particle2. The names say nothing about their roles: one flies to the bar and the other is an effect attached to the symbol. Readers have to trace each prefab to tell them apart. The locals should be named for their purpose, with behaviour left as it is.

ShootParticleFromSymbol instantiates particleToShootPrefab and passes it to shootItem with the target and shootToBarDuration. It also instantiates effectOnSymbolPrefab, places it 0.5 units in front of the symbol on z, parents it to the symbol, and destroys it after effectOnSymbolPrefabDestroyDelay. Because the names are numbered, it is easy to confuse which object is parented and which is destroyed on a timer. I'm renaming them shotParticle and symbolEffect, which matches the prefab fields they come from. Each name is local to the method, so nothing outside needs to change.

This is purely a rename. Call order, positions, parenting and the destroy delay all stay the same. I'm applying the same kind of descriptive renaming to vague locals like g, go and obj in other files so naming is consistent. No new test is needed. Existing behaviour checks, if any cover this path, should still pass, and the project should compile with no leftover references to the old names.